The Ebx record types in the SDK each write the FNV seed and prime into their own GetHashCode as magic numbers, and they spell them several ways: 2166136261 cast to int, 0x811C9DC5, -2128831035, and a long cast. Readers have to check by hand that these are all the same value, and a mistyped copy would go unnoticed. I want every hash implementation to use one named definition of the FNV seed and prime, with every resulting hash value unchanged.

The GetHashCode in this shot record seeds with (int)2166136261 and folds in TargetPos, Trajectory, the three player name CStrings, PlayerId, GameMinute, IsSetPiece, IsOnTarget and IsGoal by multiplying by 16777619 and XORing each field's hash. The sibling records do the same, but the seed appears as 2166136261, 0x811C9DC5 or -2128831035. The existing comment explains why the cast turns it negative. That only shows how easy it is to misread. Nothing is broken today. The problem is that the constants are duplicated and inconsistent.

I want a shared FNV1Hash holder with Init and Prime as int constants. Init has to equal the negative int with the same bits as 2166136261, so each method returns exactly what it returned before. Hashes need not be stable across releases, but a value change here would be a silent side effect, so I keep them unchanged. I am not switching to HashCode.Combine, even though the code structure invites it, because that would change the values and the algorithm. Field order, the unchecked contexts and the direct CString GetHashCode calls all stay as they are. A null name still throws, as the comments say.

The other record files get the same replacement. One of them still seeds with (int)2166136261L, and I should probably convert that one too. A test should pin FNV1Hash.Init to unchecked((int)2166136261) and Prime to 16777619, and check that a sample record hashes to the value the old inline expression produces.